The customer detail test that attaches a file carries its own copy of the steps for adding an attachment. It has a timer that waits for Mono's file dialog, types the path and presses open. It then fills the attachment detail window's title and presses OK. Other tests, such as the upcoming item master wizard test with an attachment field, need the same steps. Attaching a file with a title through a window's attachment control should be one reusable test step, so each test does not carry its own fragile reflection code.

Today the customer test creates a Timer at a 150 ms interval. On each tick it looks for the last visible modal form. When that form's type name is "DialogForm", it reads the form's "owner" field to get the FileDialog. Through private fields it sets the "fileNameComboBox" text to the temp file path and clicks "openSaveButton". While the timer runs, the test arms a Modal expectation for FormAttachmentDetail that sets "textBoxTitle" and calls "buttonOk_Click". It then fires "buttonNew_Click" on the "AttachmentControl" field of the form. None of this is specific to customers. It only needs a form with an "AttachmentControl" field, a path and a title.

I'll lift the sequence into a static Attach(form, file, title) on the Modal helper class, next to Find, Field and Handler. Inside that class those helpers can be called unqualified. I'll fully qualify FormAttachmentDetail and UserControlAttachment there rather than add usings to that file. The customer test then calls Modal.Attach(form, file, "Lease"), and its using for the AttachmentDetail namespace goes away. The test still imports System.Reflection and the Linq namespaces; those are probably used elsewhere in the file, but that is worth checking.

The timer has to stay owned by the helper and be disposed with it, and it must stop itself once the dialog is found. Otherwise it could fire into a later test's modal window. Behaviour should be identical, so the customer test must still end with no session messages after buttonOk_Click. The wizard test reusing this step will confirm that it works against a different host form.